The accounts receivable service saves approval notifications by calling the AddUpdateNotificationData stored procedure itself, duplicating persistence logic that belongs to the shared common service. Notification saving should go through that one shared path, so the parameter list and behaviour stay consistent wherever notifications are recorded and only need maintaining in one place.

Today, once the notification data is serialized into NotificationJsonData and ApproverName is not empty, this method sets ProcedureName to "AddUpdateNotificationData" on _dBContext. It then adds nine parameters: NotificationID, SenderName, ApproverName, NotificationType, NotificationData, ApprovalStatus, CreatedDateTime, UpdatedDateTime and IsAdjusting. Finally it executes the procedure and calls Save. The class already holds _objCommonService. I expect that service has, or should have, an AddUpdateNotificationData method taking the same auth object. Calling it drops the duplicated parameter plumbing and keeps one definition of how a notification is written. I still need to check that method: does it pass all nine parameters, including IsAdjusting, does it save the same way, and does it accept the auth type used here?

The empty-ApproverName guard stays where it is, and the method still returns "Done". Nothing else in this file has to change. A test should pin down that when ApproverName is set, the common service receives the auth object with its NotificationJsonData already filled in. When ApproverName is empty, nothing should be persisted.